The Flashlight test methods carry short prefixes such as M1_, M3_, M10_, P1_, S2_ and T1_ in front of otherwise descriptive names. These tags mean nothing to a reader who doesn't know the numbering scheme. They clutter test runner output. They also have to be renumbered or kept in sync whenever a scenario moves. Each test name already says what it checks, so the prefixes add noise without information. Rename the tests across the test files so each one is just its plain descriptive name, with no change to what any test does.

In this test class every [Fact] method starts with a tag: M1_ for the launch check, M2_ for the power button, several M3_ for strobe behaviour, then M4_ through M10_ for SOS, tap-and-hold, the shutter key, battery, lock screen, activation and the white screen. The part after the underscore already states the behaviour, for example StrobeInTimeDomain or ShutterKeyTogglesWithDebounce. The prefix only groups tests under some outside numbering. Several tests share one number, such as the four M3_ tests, the two M6_ tests, M8_ and M9_. So the prefix doesn't identify a test on its own either.

The other test files do the same thing with different letters: P1_ to P3_ for store, about and app bar tests, S1_ to S4_ for settings and icons, and T1_ and T2_ for tiles. Cleaning up only this file would leave the naming inconsistent across the suite. So I strip the prefixes everywhere at once, including the [Theory] AgentCountsTheBatteryOnBothTiles that takes design and tileData parameters.

Another option would be to keep the grouping but express it differently, for instance with xUnit traits or nested classes per feature. That adds structure nobody has asked for. The tests already sit in per-area files, and the descriptive names sort well enough. Simply deleting the prefix is the smallest change that gives readable names. It also keeps every method body, attribute and InlineData row exactly as it is.

The main risk is a name collision. After stripping, two methods in the same class could end up with the same name. I check that the remaining names are unique. The M3_ group becomes StrobeInTimeDomain, StrobeInFrequencyDomain, MinusAndPlusStepAndStopAtTheEnds and HighlightShowsWhilePointerIsOverMinusOrPlus, which are all distinct. The M6_, M8_ and M9_ pairs also differ after the underscore. The P, S and T names stay distinct too. The renamed methods also must not clash with helpers in the same classes, such as Launch, Tap, ChangeSettings, OpenStore, OpenIcons, Named or FramedDesigns. None of the new names match those.

Beyond the method declarations, I search the project for any reference to the old prefixed names. Test filters, run scripts or documentation that mention something like M3_StrobeInTimeDomain would silently stop matching. I haven't confirmed whether any exist, so that search still needs doing. xUnit discovers tests by attribute, not by name, so discovery itself doesn't depend on the prefix. The execution order the framework chooses doesn't change meaning either, because each test calls Launch and sets up its own state.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and reports the same number of tests as before, with the same pass and fail outcomes. The test count should include both InlineData cases of the tile theory. Any test that differs after a pure rename would point to hidden ordering dependence between tests, and that would be worth fixing on its own.